The StrawberryShake result factories in Dorbeza.BraveTo.State build and return result classes that they expect to find in the State namespace. The operation result data, such as StoreCountrySupportedResult, is meant to live in the public Dorbeza.BraveTo namespace next to the IStoreCountrySupportedResult interfaces. The factories should produce those public result types so client code gets them where it looks for them.

StoreCountrySupportedResultFactory implements IOperationResultDataFactory over a StoreCountrySupportedResult it names in Dorbeza.BraveTo.State. Its Create method returns that type, and it constructs it from the Store_isCountrySupported flag when the info matches. Its non-generic ResultType, though, already reports the public interface IStoreCountrySupportedResult in Dorbeza.BraveTo. The result class that implements that interface sits in the Dorbeza.BraveTo namespace, not in State. So the fully qualified State name is the wrong place to point.

The fix is to retarget the three references to Dorbeza.BraveTo.StoreCountrySupportedResult: the generic type argument, the return type of Create, and the constructor call. I avoid a using alias or a short name because the three references already use global:: qualification. The info type stays in State, and the entity store stays a StrawberryShake IEntityStore. The constructor takes a plain bool, so there is no null handling to change. The same retargeting applies to the DeleteProductReview, ProductReviews, PurchaseLicense, SubmitProductReview and AnalyticsAppClose factories. Other places that may still name State result types, probably the operation documents or DI registration, still need a look. A test should check that Create returns an instance assignable to IStoreCountrySupportedResult and that the flag is carried through unchanged.